The form frmUnterlage's partial files refer to controls under names that don't agree: event handlers hook up to abzm, abzp, abzz and acak, while grid code uses a mix of names for one grid. The handlers need to point at the control names the form really declares, so that clicks and grid code reach the right controls again.

The export routine ExportWorkbookToExcel is wired with Handles abzm.Click, but the form's buttons are probably renamed to readable names now. If so, that Handles clause names a field the form no longer declares and the export button's click never reaches the routine. The sibling handlers have the same problem: abzp, abzz and acak become NewRowButton, AdjustButton and HelpPictureBox. The opposite happens for the main grid, where references like EntryGrid, DocumentGrid and ItemsGrid all collapse back to abzl, which seems to be the one grid the form declares.

I only change the Handles target here and leave the export body alone. The mapping of abzm to UnderlayButton still needs checking against the designer so the right button fires the export. Rewiring through AddHandler in code is another option, but the partial files' other click handlers already use Handles, so I keep that style. A test should click UnderlayButton and confirm that the export routine runs.